When Copycat+ is picked, each day it should copy a base item and equip that item together with its upgrade. After the truck brings the team home, it should copy a new day's item the same way. It can currently land on an item that has no upgrade, such as the medkit. Players then lose the benefit the upgraded copycat promises.

The copycat logic draws its day's item from `possibleEquipables`, and the scene setup wires that to the full `BaseItems()` list. In that list the medkit's `upgrade` is set to null. It probably also includes the leveling items. When the copycat is upgraded it equips the chosen item's upgrade as well, so a pick with no upgrade either leaves Copycat+ half-working or fails on a null. I would rather narrow what the copycat may choose than add a null check inside `CopycatItemLogic`. A null guard would quietly give the player a plain item under an upgraded copycat. A separate project asset made of only the base items whose `Upgrade` is non-null keeps the logic untouched and makes the rule visible where the scene is built.

The test should pin down both days. It marks the copycat base item upgraded, picks it, and checks that `ChosenItem` and its `Upgrade` are both equipped. It then starts a wave, waits until it runs, and returns by truck. After that it checks that a different item was chosen, that this item and its upgrade are equipped too, and that no engine errors were logged.